The five costing-code usage validators (time entry, vendor cost, personal expense, materials, mileage) each decide twice which job/task pairs use a code that forbids that expense type. The check is written once in the loop that gathers job ids and again when the pairs are handed to the issue builder. Two copies of the same rule can drift apart, and the list is walked a second time for no reason. Each validator should apply its rule once and reuse the result, with the reported failures unchanged. The comment describing which pairs are kept should also be corrected.

Each validator gets `allCodes`, keyed by code id, and `affectedData`, which maps a (jobid, taskId) pair to a code id. It walks `affectedData`, and for every pair whose code exists in `allCodes` and has the relevant permission turned off (`AllowTimeEntry`, `AllowVendorCost`, `AllowPersonalExpense`, `AllowMaterialEntry` or `AllowMileageEntry`) it adds the job id to a set. That set drives the database fetch, for example `GetTimeEntries` or `GetMileages`. The fetched rows become a set of used (JobId, TaskId) pairs. Then `GetExpenseTypeIssues` is called with those used pairs and a dictionary built by filtering `affectedData` again with a `Where` and `ToDictionary` that repeats the same condition.

There is no wrong output today. The problem is that the filter lives in two places in each of the five methods, ten copies in all. If someone edits one copy, say to handle a missing code differently, and misses the other, the fetched jobs and the pairs judged as offending stop matching. Nothing would flag it, and validation would quietly become wrong. It also walks `affectedData` a second time in every validator.

My plan is to build the filtered dictionary in the loop that already tests the condition. Next to `jobIds`, I add a local `forbiddingData` of the same key and value type as `affectedData`, add each matching pair to it, and pass it to `GetExpenseTypeIssues`. I considered pulling the whole pattern into one generic helper that takes a permission selector, a fetch delegate and the two failure types. That would remove more repeated code, but the fetchers return different row shapes, some with nullable `JobId` unwrapped with `!.Value`. That makes the change bigger than the problem calls for, so I keep the methods separate and fix only the repeated filter.

Behaviour stays the same. `affectedData` is a dictionary, so its keys are unique and `Dictionary.Add` cannot hit a duplicate key. That is the same guarantee the old `ToDictionary` relied on. Both approaches enumerate `affectedData` in the same order with the same condition, so the resulting dictionary has the same entries. Codes missing from `allCodes` are still skipped by the `ContainsKey` guard. If nothing forbids the expense type, `jobIds` and the new dictionary are both empty, which matches what the old call produced. The database calls and how the used pairs are collected stay as they are.

The comment at the top of the time-entry validator says `GetExpenseTypeIssues` keeps only pairs that are in `affectedData`. That is misleading, because it only ever sees the subset whose code forbids the expense type. I'll reword it to say so. No other file needs to change. `GetExpenseTypeIssues` keeps its signature and only receives an equal dictionary built another way.

Tests should fix the current behaviour so the refactor can be checked against it. For each expense type, a pair whose code forbids the type and has matching entries should give the job-level or task-level failure type, probably depending on whether the task id is null; that still needs a look in `GetExpenseTypeIssues`. Two cases matter in particular. First, a pair whose code allows the type should produce no failure even when entries exist. Second, on one job, one task with a forbidding code and another with an allowing code: entries on the allowing task must not be reported, even though the whole job's entries are fetched. A code id missing from `allCodes` should produce nothing, and duplicate entries for one job and task should still collapse into one failure.